Bare `Action` in callback signatures and event declarations across the views and components now clashes with the project's own `Action` type, probably `Brirezo.Core.Action`, so the build is ambiguous or binds to the wrong type. These delegates must unambiguously mean the system delegate again, with behaviour unchanged.

In this Halloween event view, `Animate`, `AnimatePercentMovie` and `InnerAnimatePercentMovie` take a callback typed as plain `Action`. Bare `Action` probably now resolves to, or collides with, the project's own action type, which the battle view already has to spell out as `Brirezo.Core.Action` in its dispatcher delegates. The fix is to write `System.Action` at each use so name lookup cannot pick the wrong type. A single `using` alias at the top of the file would not cover the generic `Action<T>` forms used elsewhere. Renaming the core type would ripple through every view that derives from or dispatches it.

The same edit is needed in every file that declares events or parameters with `Action` or `Action<...>`: the confirm popups, the shop items, the boss list item, the dungeon map controller and the battle view. Nothing should change at runtime. `Animate` should still call its callback once, from `Complete`. So the check is a clean compile plus a quick look that the meter animation still reaches its callback.